The web project does not build. ProjectController is declared as an ordinary class in several files, so the compiler sees duplicate definitions. The project-role action calls a ProjectService method under a name the service does not offer, and the query, info and template actions build their arguments and replies with generic holder types dx, dy and ea that can no longer be used. The controller should compile with its existing actions working, and the JSON replies should have readable field names.

ProjectController is spread over several files, and each one declares it as a plain class. That only compiles if every part is marked partial, so I make this one partial too. The other ProjectController files need the same fix. In this file, DataObjQuery gets an eight-argument dx holder (session id, class id, attr, where, an empty order, page, rows, follow_se). DataObjInfo gets a four-argument dy holder. The template-style reply wraps pobjinfo, is_temp and is_admin in an ea. These generic holders probably came from the Library namespace that is being dropped elsewhere, and they give their fields no meaningful names.

I could write small named classes for each call. But these are one-off bags of values, so anonymous objects are simpler. I name the fields after their meaning: session_id, class_id, attr, where, order, pindex, psize and prjreltype for the query; class_id, objid, attr and checkcompose for the info call. Whether DataObjQuery and DataObjInfo accept an object and read these names still needs a look against ProjectService. This matters most for the property names, since they must match exactly what the service reads. The reply object will now serialize as pobjinfo, is_temp and is_admin, so the front end that reads it needs checking too.

The role action must call ProjectService.ProjectRole. The other controller that calls ProjectRoleList changes the same way. A test should confirm that the project builds, that the role action returns the service's Ret, and that the query and info actions pass the page, size and filter values through unchanged.